The Crucible runs tests cover a won node and a won exit node in two separate tests. Each one signs in its own guest, starts its own run, loads the map and wins the node next to the entrance. The exit-node test repeats all of that setup only to reach the exit, so the suite is slower and two copies of the same flow have to be kept in step. I want one test that wins the first node, checks the map, the account's run and the gold, and then carries on through the exit node back to the main menu, where the run is over.

Today there are two tests. SignedInCrucibleNodeWonOnTheBoardIsCompleteOnTheMapAndInTheAccountsRunWithItsGold wins the node next to the entrance and stops. It checks that the map shows the gold, that the node is complete, and that the server's CrucibleState has nodes complete as true, true, false, false. SignedInCrucibleExitNodeWonOnTheBoardGoesBackToTheMainMenuAndEndsTheRun starts over. It calls ForgetTheMapsRun, signs in a new guest named "CrucibleExit" and hooks OnCombatScene. It then loops over node ids 1 and 3, and for each one it clicks, engages, concedes and presses the win/lose main-menu button. At the end it checks for MainMenu2 with the PlayMenu panel, gold of 50 and a null CrucibleState.

The first half of that loop does exactly what the first test already does, with its own server, sign-in and scene hooks. The exit test checks nothing about node 1 except that it is not an exit, so that time is spent mostly to get into position. I could pull the shared steps into a helper, but both tests would still pay for a full sign-in and a run. The better move is to let the first test go on from where it ends. The map is already loaded, node 1 is won, and the server has just confirmed the run state, so the exit node is the next step. The test name and its leading comment change to describe the whole journey.

In the combined test I look up the node with Id 3 under CrucibleController.Instance.NodeParent. I assert that it is both IsExit and IsReachable, because that is what proves that winning node 1 opened the way. I set board to null before clicking. That lets the wait for a new board in the Play phase see the new game and not the old one, which still holds the earlier result. This probably relies on the first test's onLoaded handler setting board, and that is worth a quick look. After Concede(1) I assign the new board's WinLoseController to the existing winLose variable without redeclaring it. The mainMenu function defined earlier in the test probably captures that variable, so it should follow the new controller. I need to confirm that it reads the variable and not a copied value.

One difference from the old loop is the Engage wait. The old test waited for EngageButton to be both active and interactable. The combined flow waits only for activeSelf before invoking onClick. That worked for node 1 earlier in the same test, but if the exit node's button can become active before it is interactable, this is a place where the test could fail now and then. I will keep an eye on it.

With the second test gone, nothing in this file uses OnCombatScene, ForgetTheMapsRun or the board field any more. They probably become dead code unless other tests use them, so I still need to check. The finally block in the combined test already removes onLoaded, so no handler is left behind.

The combined test should pin down these points. The exit node is reachable and marked as an exit right after the first win. Winning it leads, through the win/lose main-menu button, to MainMenu2 with PlayMenu on the panel stack. The client's gold is 50. The server returns a null CrucibleState, which shows the account's run has ended.